The trade details control creates a fresh pair of fonts for every cash item row each time it fills its cash table. None of them is ever disposed, so a trade with many cash items, or a control that is refreshed often, keeps piling up GDI font handles until the control or process goes away. Every row uses the same two styles: regular for the description and bold for the value. The control should reuse them and release them cleanly when it is disposed, so that long sessions do not leak GDI resources.

In TradeDetailsMainCtl, the loop that fills the cash panel bumps `row` for each item and then calls `new Font(...)` twice. The first is a regular 8.25pt Microsoft Sans Serif for the description label. The second is the bold one for the value label. Both are passed into CreateCashItemLabel. Nothing keeps a reference to them and nothing disposes them, so every row of every refill leaks two GDI font handles. The fonts never vary between rows, so building them per row gains nothing.

I'll make two readonly font fields, next to the existing `_cashItemDescriptionSize` and `_cashItemValueSize`. The loop will use those fields instead of constructing fonts. I considered disposing each label's font along with the label. But that means tracking ownership per label, and the panel clearing code would have to remember to do it. Two shared fonts that the control owns are simpler.

Since the labels hold references to the shared fonts, the fonts must outlive them. In Dispose(bool) I'll dispose both fonts only when `disposing` is true, and only after `base.Dispose(disposing)`, which tears down the child controls first. Disposing them earlier could leave a label pointing at a dead font.

I still need to check whether the panel is cleared anywhere and its labels disposed. If other code disposes a label's Font explicitly, it would now kill the shared font. That has to be ruled out.

A test should refill the panel repeatedly and assert that the labels' Font instances are the same objects across rows and refills. It should also assert that the fonts are disposed once the control is disposed.